The avatar shop purchase window shows the wrong owned amount for coin-priced items. For PAY_TYPE.COIN it reports only the platinum coin count, not the player's full coin total. The displayed possession, and any affordability check based on it, should match what the player can actually spend.

In AvatarShopPurchaseWindow, two switch blocks fill `possession` from the pay type. FP reads User.fp, SECURE_COIN reads User.coin, and COIN reads GameMgr.platinumCoin. The comment in the purchase list item says both coin kinds share the COIN icon and only the owned amount differs. So COIN should mean the total coin balance, and SECURE_COIN should mean just the paid part. Reading platinumCoin probably understates what the player owns.

I'm pointing both COIN cases at GameMgr.TotalCoin so this window agrees with the shop list items, the gacha calculator, the item shop and the expansion dialog, which all move to that same accessor. That is better than adding platinumCoin and User.coin here, which would repeat the sum in every screen. SECURE_COIN stays on User.coin. A test should check that a player with coins of both kinds sees the combined amount for COIN prices and only the paid amount for SECURE_COIN prices.